The main window of the video catalogue has almost no automated tests. Only the start-up behaviour is checked, while the actions people rely on every day are not: picking a title by its row header, deleting a title, writing changes back to VideoBase, the sound-alike search, and leaving with unsaved changes. A regression in any of these could silently lose films or their media and info. I want tests that drive the real window against a seeded database and pin down what the grids, the counter label, the prompts and the stored rows look like after each action.

The main window test class has one test so far, built on the shared `Harness`: it seeds a database, opens the main form, and offers helpers such as `Find`, `Click`, `GridRows`, `Rows`, `ExpectMessage`, `Expect(Of T)`, `Menu` and a recorded `Messages` list. The `Harness.Films` seed gives three titles: The Long Night (Drama), Sea Wolves (Action) and Night Train (Thriller). Night Train has one medium, "DVD R" in German. I can build every new scenario on that seed, adding an `Info` row for title 1 where the cascade matters.

Selecting a title through its row header is the hardest case to drive. `DataGrid` gives me no public way to click a header, so I call its non-public `OnMouseDown` through reflection. The point is 10 pixels left of the first cell in row 2, which probably falls inside the row header, at half the cell's height. The check is that `dgMedia` then shows only Night Train's medium. I could set `CurrentRowIndex` directly, but that would skip the mouse handling the form relies on, so it would not test the path users take.

Delete and update must be tested as two steps. After `btnDeleteRow` the grid should hold titles 2 and 3 and `lblCountPrint` should read "2", while the database still has three titles, because nothing is written until update. After `btnUpdate`, with both prompts answered "OK", `Titles` and `Media` should keep only IDs 2 and 3, and `Info` should be empty. That shows the title's media and info go with it. A second update should only report "No Records where changed, so there is no need to update now!". I assert the full message sequence, including the confirmation text with its double space, so any change to the prompts shows up.

The edge cases are an empty grid and exit. Deleting the only film and then updating should give the warning "Because the grid is empty, this will delete all films in database!!". Answering "Cancel" must leave the row in the database. On exit, answering "No" after a pending delete should keep the main form visible. Answering "Yes" from the File > Exit menu should hide it. That is exactly two prompts, which also shows the menu item goes through the same check as the button.

Search uses nested `Expect(Of …)` callbacks, because the `SearchForm` and each `NextSearch` dialog are modal. Each `NextSearch` callback records the grid's current row and then clicks on. For "nigt" the sound-alike match should land first on row 0 (The Long Night), then on row 2 (Night Train), and stopping there should leave Night Train's media shown. A second search for "wolf night" should show only "No match found!". I assume the search matches the whole phrase, so these two words together find no title, but I still need to check that against the search code.

Nothing in the production code should need to change for this. The tests only need the control names (`dgTitles`, `dgMedia`, `lblCountPrint`, `btnDeleteRow`, `btnUpdate`, `btnSearch`, `txtSearch`, `btnSearchF`, `btnSNext`, `btnSStop`, `btnExit`) and the message texts to stay stable. A separate filter test class uses the same harness for the filter dialog, so the harness helpers have to cover both. I still need to check that `ExpectMessage` with no argument accepts whatever default answer the prompt has.